The collection class has several public methods with meaningless single-letter names: A(), B(T), a(), and A(int). Each one only repeats an existing, clearly named method. They clutter the API and confuse callers. Drop them so that only the descriptive names remain.

Right now A() returns count(), B(T item) calls push(item), a() returns pop(), and A(int index) returns get(index). Each of these is an exact duplicate of a named method that stays: Size and count, add and push, retrieve and pop, get. So none of them adds behaviour. Their names say nothing, and having both A() and A(int) as overloads next to a lowercase a() makes the surface easy to misread. I'd rather delete them than rename or mark them obsolete, because the named equivalents already cover every use.

The main risk is callers elsewhere in the project that still use these names. I need to search for them and switch each one to count, push, pop or get, and the other files in this change probably do exactly that. Tests should check that count, add, retrieve and get still behave as before, and that the project builds with no remaining references to the removed names.